The statistics repository can report how many users failed in a migration, but not how many individual items failed. Anything that wants a total of failed items, such as a summary or a notification, has no way to ask for it. A per-migration count of failed items is needed.

Today IStatisticMigrationRepository exposes GetFailedUsersCount, which counts rows in UserStatistics whose State is Failed. That is a count of users, not items. The failed items themselves live in separate failed-item tables in the migration's database, and nothing on the interface totals them. I am adding GetTotalSupportedFailedItemsCount(applicationName) next to GetFailedUsersCount. The doc comment states plainly that it counts items, not users, so nobody confuses the two.

The Postgre implementation does not write its own SQL. It calls ExecuteQuerySingle<int> with the query from FailedItemHelper.GetTotalSupportedFailedItemsCount(DatabaseProvider.PostgreSql). That keeps the set of "supported" failed tables defined in one place, and other providers can reuse it with their own DatabaseProvider value. Every other implementation of the interface also has to implement the method, so I still need to check which ones exist. A test should check that items spread across several failed tables are summed, and that the result is 0 when those tables are empty.